The car selection screen built in code shows a stray template scroll item and an extra "Caption" text element that the menu does not want. The screen should display only the real car lists, without leftover template or caption objects.

ScrollItemPrefab builds the template item under a "Prefabs" rect that is parented to the screen and left active. So the template, with its Name and Image children, probably renders as a live element on the menu. It may also run its CarSelectionScrollViewItem behaviour. I want to keep the template in the scene, so I deactivate the holder right after creating it and before building the item. The item keeps its own active flag but stays hidden because its parent is inactive. Clones made from it by the scroll lists are parented elsewhere and should still show. I should check that this holds for CarScrollView.

I also stop creating the "Caption" text and assigning it to menu.caption. That leaves the field unset, so any code that reads menu.caption still needs a look for a null case. A test should confirm the template is not active in the hierarchy and that spawned car entries stay active.